In a boss mission, reaching the end of the track does nothing: the boss keeps running ahead, the runner keeps running, and the boss fight never begins. The fight should start when the player has travelled the mission's distance. At that point the runner stops, the boss moves into the fight, and the quick-time-event targets appear. Hitting a good target must add to the boss progress bar.

Today the distance update in the game manager only adds the value to CurrentMission.DistanceTraveled. It never looks at whether a boss mission has reached its end, so nothing flips CurrentBoss.BossFightStarted and nothing creates the fight. The distance accumulator is the natural trigger because every frame's movement already passes through it. I'll check there, guarded on CurrentBoss being present, BossFightStarted still false, and DistanceTraveled >= DistanceToTravel. The guard on BossFightStarted keeps the fight from starting twice while distance keeps ticking in the same or following frames. A small StartBossFight helper sets the flag, stops the runner, hides the HUD for the boss and instantiates BossFightInstance, adding it to RunnerGameManager.AllObjects so a restart probably cleans it up.

The test should pin down the whole sequence. It starts a boss run with god mode on and confirms the boss missile is ahead of the runner and moving fast. Then it runs until BossFightStarted and checks the distance overshoot is within one unit. A couple of frames later the runner must not be running, BossFight.isFighting must be true, and the boss must be parented under BossRoot. Once a good QuickTimeEventButton appears, InQTE must be true and the bar target must start at zero. Pressing the button must raise PointsCollected.Target.